The company settings setup view casts AcbComp to WBAutoCompleteComboBox just to set its ItemsSource to the company list. Several other client files have similar casts that add nothing. These casts clutter the code and hide the real types. The goal is cleaner code with unchanged behaviour.

In the constructor, the view takes the domain context from its resources and hooks PropertyChanged. It then sets the company list on AcbComp through an explicit `as` cast to WorkBook.UI.Controls.CustomControls.WBAutoCompleteComboBox. The field is probably already declared as that type, or as some type that exposes ItemsSource, so the cast is redundant. Because this is an `as` cast, a type mismatch would give null and a NullReferenceException rather than a clear error. Dropping the cast and assigning this.AcbComp.ItemsSource = MainPage.Instance.Companies directly is simpler. It also lets the compiler catch any type mismatch. I still need to confirm the declared type of AcbComp in the XAML-generated code before removing it.

Other files get the same clean-up: the acbRefType cast, an IEnumerable cast that lets the System.Collections using go, and several decimal and int casts on values that probably already have those types. Nothing functional should change. A build plus a quick check that the company combo still fills and the initial SelectedCompId load still runs is enough.